Class names are being realigned between the Mogas and Dalmelix prefixes across the project, and the score loader type has been renamed as part of that. The Dalmelix manager still declares and creates the loader under its old name. It needs to follow the rename so the project builds and the loader is still created at startup.

During setup, this manager adds its helper components to its own gameObject in a fixed order: score manager, social map manager, score loader, score saver, user data manager. After that it initializes the WelrinorIdentifiers singleton. The public ScoreLoader field, hidden from the inspector, is typed as DalmelixScoreLoader and filled by AddComponent of that same type. In this rename pass, tourney and API user-device references go from Mogas to Dalmelix, while the score loader moves the other way and becomes MogasScoreLoader. Because of that, both the field's type and the AddComponent call have to change together.

I keep the field name ScoreLoader, so callers that reach it through this manager keep compiling. They still need a look in case they use members that differ on the renamed type. I'm not adding an alias or wrapper under the old name, since that would blur the renaming the rest of the project is doing. The component order stays as it is. A test should check that after initialization ScoreLoader is non-null and sits on the same gameObject as the other managers.